The settings access classes that settings-conversion libraries call through are cluttered with redundant explicit casts and placeholder-style names. Examples are interface upcasts before reading a parameter's text value, `(IFormatProvider)` around the invariant culture, typed `null` literals and casting `this` to its own interface. This makes simple getters and setters hard to read and review. I want these classes cleaned up so the code reads naturally, with no change in behaviour: the same values read and written, the same culture-invariant text, and the same exceptions.

Each typed getter in this class, such as `GetOriginalBooleanValue` and `GetTargetInt32Value`, fetches a parameter with `GetOriginalSetting` or `GetTargetSetting`, applies `as IBasicParameter`, and then casts the result again to `IBasicOrArrayParameter` before reading `TextValue` and calling `AsBoolean`, `AsShort` and so on. The setters wrap `CultureInfo.InvariantCulture` in an `(IFormatProvider)` cast. `Dispose` assigns a null cast to `ISettingsConversionLibrary1`, `Convert` passes `(ISettingsAccess1)this`, and `EditSettings` casts the array to `IEnumerable<string>`. None of these casts adds information for the compiler. They just bury the one line of meaning in each method.

The main thing to verify before dropping the extra cast in the getters is member lookup. `TextValue` is probably declared on `IBasicOrArrayParameter` and inherited by `IBasicParameter`, which would make the cast a plain upcast. If `IBasicParameter` declares its own `TextValue` that hides the inherited one, the uncast expression would bind to a different member. I need to look at the interface before trusting the simplification. A null result from `as` travels through an interface cast unchanged, so that path is not affected by removing it.

For the setters I rely on overload resolution staying put. `CultureInfo` is not a string, so for the integer, decimal and bool `ToString` calls the only candidate is the `IFormatProvider` overload. Float keeps `ToString("r", ...)`. The comments about invariant culture and round-trip formatting still describe the code and stay. The riskier spots are calls that target user-defined members. For `base.EditSettings(settingsNames)`, I have to confirm the base class has no `string[]` overload that would now be chosen instead. For `Convert(..., this, ...)`, if the conversion library has overloads for more than one access interface and this class implements several, the call could become ambiguous. For `WriteValue(textValue, null, null)`, plain nulls are only ambiguous if other overloads exist. In some of these the compiler would report an ambiguity rather than silently change behaviour, but it could silently pick a new overload, so I check the declarations. `ValidateValue` takes `IParameter`, and `IBasicParameter` should convert to it implicitly.

I am keeping the edit purely cosmetic instead of restructuring, for example by folding the repeated "get setting, cast, read text value" pattern into a helper. A helper would be nicer, but it would mix a refactor into what should be an obviously behaviour-preserving review. The long expression is left as is.

The same sweep belongs in the sibling code. The version-2 access class has the same casts in `Dispose`, `Convert` and the `Source`/`Target` setting factories, and its `AddTargetBasicSetting` has an awkward `new object[1]` format call and numbered locals. The shared base has `settings`/`settingName1` names and `(object)` casts in exception string concatenation. The array element setting uses names like `tv` and `enums`. String concatenation with a `ParameterName` still calls `ToString`, so the messages do not change. I leave the comments that note the array element setter uses current-culture `ToString` as they are, because the cleanup does not touch that behaviour.

Tests should pin the observable text so any binding slip shows up. Setting a float should produce the round-trip string, `1.5m` should be written as "1.5" even when the current culture uses a decimal comma, and `true` should be written as "True". Each typed getter should return what was written. Getters for a missing setting or descriptor should throw with the same messages. After `Dispose`, the conversion library reference should be cleared.